In the Saperion export client, the code that reads the custom export field configuration and then fetches per-document property values uses throwaway one-letter variable names for the values it reads (`s`, `f`). That makes it hard to follow what each string holds. I want descriptive names so the code is easier to read and maintain, with no change in behaviour.

The method that builds the `tables` Hashtable reads the "IndexTables" entry from the "DVOCXQuickInfo" section into `s`. For each table it then reads "CustomExportFields" from the upper-cased table section into `f`, and both are passed to `SplitString`. Later, after `GetSaperionDocument` returns a `LateBoundComHelper`, the "Dbname" property goes into another `s`, which is used as the key into `saperionCustomProperties`. A reader has to trace each call to learn what these strings mean. Reusing the name `s` for two unrelated things in different methods adds to the confusion.

I'll rename them to `indexTables`, `customExportFields` and `dbName`, which match the configuration keys and property they come from. This is a rename only. The Invoke arguments, `ToUpper` calls, the `fields.Count > 0` check and the lookup stay exactly as they are. Each variable is local, and each use sits right next to its declaration, so nothing else should need to change. I don't plan new tests. Whatever export tests exist should still pass unchanged, and a successful build confirms the rename missed no use.